The test for the AdE purchases form covers preparing requests and keeping their history through the real form. It does not do the same for importing a delivered zip. That part calls the import routine directly, against a throwaway archive, and never touches the form's "Importa consegnati…" button, its file dialog or the activity log it writes. A broken wiring between the button and the import would go unnoticed. The test should import the delivery the way a user does, through the form. It should then check that the purchases page shows the invoices with their metadata and signature state, and that the activity reports the files read.

Right now the test opens the AdE form from the purchases page's search button. It drives two preparations, the second of which reports "Nessuna nuova richiesta preparata." from the history. It logs the texts of the other windows, such as the address-registration dialog. Only after the form closes does it build a zip with an invoice, its "_MT_001" metadata file and a signed ".p7m" invoice. It feeds that zip straight to AdePurchaseImport.Import with a fresh PurchasesArchive and a hand-made AdeDownloadPlan. So the import logic is exercised, but the form's import path is not.

I want the import to go through the form. The delivery zip has to exist before the page opens, so I move its construction to the top of the test, keeping the same numbers a and b and the same metadata id "7700001". The window handler already gets every form that appears. Once the second preparation has logged "Nessuna nuova richiesta preparata.", I set an importing flag and click the button whose text is "Importa consegnati…". I click it through BeginInvoke so that it runs from the message loop, and the file dialog it opens comes back to the same handler.

In that handler, any non-AdE window that shows up while importing is offered to MainWindowJobsTests.OpenFile with the delivery path. If OpenFile accepts it, I return false, which probably means the window was dealt with rather than logged. I then need a way to stop. When the activity text contains "Importate:", I log it and return true. I check that before the preparation branch, so the prepare counter does not react to the later state. The importing flag also guards the "Nessuna nuova richiesta" branch, because that text stays in the activity box and would otherwise click the import button again on every pass.

I considered keeping the direct call to AdePurchaseImport.Import next to a UI click. That would test the same logic twice and still not show that the page sees the result. Instead I assert inside the OnPurchasesPage callback, after the windows have closed, against Rows(form). Invoice a must resolve through PurchaseSdiMetadata.Resolve on PurchasesArchive.Default() to id "7700001". Invoice b must have SignatureSummary "verificata". This checks that the form wrote into the default archive the page reads, not a private one. The separate archive, the plan, the empty-errors check and the explicit list of numbers all go away. Their meaning is now carried by the rows lookup, where Single fails if either invoice is missing or appears twice.

The log assertion becomes stronger. The same activity entry has to contain both "Nessuna nuova richiesta preparata." and "Importate: 3", for the three files read: the invoice, its metadata and the signed invoice. That ties the import to the same form session that did the preparing. The schema validation of the prepared requests, the "Ricerche abilitate (broker)" check and the address-registration dialog check stay as they are.

One risk is that the import dialog could be something other than what OpenFile knows how to fill. If so, the handler falls through to logging and the "Importate:" state never comes. The test would then fail on the missing log entry or the missing rows rather than hang silently, which I accept. I also rely on the prepare counter not advancing again once the import finishes. That holds because the "Importate:" branch returns first.